Each mask action names its copy, run, undo and redo steps differently, for example CreateCopy/DeleteMask/RestoreMask/Commit here and CreateFor/Apply/Revert/Reapply elsewhere. The history code cannot drive every action the same way. All mask actions should share one lifecycle vocabulary without changing what they do.

This restore-mask action pairs a node with a saved grid. DeleteMask frees the node's current mask. RestoreMask puts the saved grid back and sets restored, so Dispose no longer frees it. Commit does nothing. CreateCopy locks a copy of the grid for a new target, so each copy owns and frees its own. The resize, stencil and paint commands do the same jobs under other names. I am aligning all of them on Rebind, Execute, Undo and Redo so the shared action interface can call them uniformly, rather than adding adapters per class.

Here the mapping is DeleteMask to Execute, RestoreMask to Undo, and Commit to Redo, which stays empty. I only rename, keeping bodies and ownership logic intact, and update the comment's ordering note to refer to Undo. The interface declaration and every caller still need a look and an update. A test should run Execute then Undo and check that the node holds the saved grid and that Dispose leaves it alone. It should also check that a rebound copy frees its own grid.